The Lexmark T644 reader does not handle Spanish statistics pages correctly. On these pages the side count heading is written "Cómputo de caras del papel", with the accented letter. Today the reader does not find that heading, so it skips the page's side count table and its print counter. The reader should read the print counter from that table whenever the heading is present. Pages without the table should still give the printer's page count as they do now.

In LexmarkT644, the side count table is located with html.IndexOf on a literal that starts "<b>Cmputo de caras del papel</b>". That literal leaves out the accented letter. A real page spells the heading "Cómputo", so the literal never appears and IndexOf returns -1. The next step is the lowercase IndexOf for "</table>" starting from that position. It probably throws, lands in the surrounding catch, and the reader falls back to the page count. So a Spanish page that does contain the table never gives PRINT_VALUE. I will match from the text after the accented letter, starting at "mputo de caras del papel</b></p></td><td><p>". The sheet count heading below already works this way, so this keeps the two consistent. It also avoids relying on how the accented character is encoded in the page. I am not adding a second literal containing "ó", because that could fail the same way depending on the page's encoding.

The shorter needle still carries the closing tags and the start of the next cell, so it should not match other headings. The sheet count heading uses different words. The existing theory cases 127.0.15.2 and 127.0.15.3 cover Spanish and English pages without the table, and they must still give Impressions. I will add a case for a Spanish page with the "Cómputo" heading, 127.0.15.4, expecting PRINT_VALUE 1250, 1000 and 250. I will also update the test summary to describe it.